Computing parallel offsets of curves is a bottleneck. The turning circles built from the green and blue reference curves, and the two wheel lines laid either side of each vehicle path, all go through the same offset routine. On long curves, such as those extended by 1000 units before offsetting, this makes turn and pass calculations slow. The goal is faster offsetting across these routines with the same geometry as before: the positive and negative sides stay where they are, and wheel lines still sit half the axle distance from the path.

Today this file calls AgkOffset six times for the turning geometry. Verde1, Verde2 and Azul are each offset by RGiro and by -RGiro, with false and true as the two flags, and the resulting lines go into lFIOS. In two separate loops over LVEI it calls AgkOffset again, by LEIXO and -LEIXO with both flags false, to get the wheel lines VEIC1 and VEIC2. The comment there says an axle of 2.0 puts each line 1.0 off the path, so LEIXO is already half the axle. Azul has just been passed to AE_ESTENDE_CURVA2 with 1000, but the returned list is not kept, and the LVEI loops run once per path. That makes the offset cost add up, and AgkOffset is probably the expensive step.

I want to switch every call site to AgkOffset_Fast, which takes the same arguments and returns the same List<Coordinate>. That keeps each change to a rename with no other edits around it. I prefer this to rewriting AgkOffset in place. Keeping the old routine means other callers I have not checked are not changed underneath them, and I can compare the old and new results side by side. The same swap applies in the furrows code and in AGE_OFFSET_SIDE, so the whole engine offsets curves the same way. The furrows code is where the ±0.1 side test and the SPC spacing offsets live.

The main risks are about sign and flags. V1P and V1N, and AP and AN, only make sense if a positive distance still falls on the same side as before. AGE_OFFSET_SIDE picks left or right by distance to those lines, so a flipped convention would quietly choose the wrong side. The two boolean flags must mean the same thing in the fast version: false/true for the turning curves and false/false for the wheel lines. Sharp corners and very long extended ends also need a look. A faster method could produce self-intersections or drop points there, and that would change later intersection results.

A test should pin down the observable geometry rather than speed. For a 100 by 50 field with a straight base curve along y = 0, a spacing of 10, and a start point at (50, 40), AGE_FURROWS should give lines whose average Y rounds to 0, 10, 20, 30 and 40. Their step flags should alternate true, false, true, false, true. That checks both the offset distances and their sides.